The action host that every enemy AI builds on has no readable, overridable behaviour. Its members carry names that say nothing about what they do, so subclasses that want to react to a tick, an attack effect or a pursuit step cannot override hooks by meaningful names. Nothing tracks how long the current state has lasted. I want the host to offer clear operations: bind to an actor, read its body and target, move, configure an action, set a state, and run one AI tick. Dynamic invocation by field name should reach those same operations.

Right now the constructor calls a static step named chx, and dynamic dispatch in __hx_invokeField fans out to members like chx, cic, cib, cid, kek and several long hashed names. The same short name covers unrelated overloads. For example, chx with one string, chx with two doubles and chx with six mixed arguments sit side by side. From the dispatch alone I can't tell which is movement, which is configuration and which is the per-tick hook. The enemy AI classes reach for these same names, so their logic is unreadable and I can't check it.

I'll give the host real members that read well. Attach stores the IRegionStore in Target. GetOwner and FindTarget return Target.GetPrimary() and Target.GetSecondary(). IsOpen, Open, Store and SetRect forward straight to the store. The six-argument Configure also forwards straight to the store. The four-argument Configure fills in key 0 and scale 1.0. MoveTo calls Configure with no inversion and a null action. I could keep each entry point as its own independent forward to the store, but chaining the short forms through the long one keeps the defaults in one place. Two dispatch hashes (73146 and 73194) both take two doubles, and both will land on MoveTo.

The state age is the missing piece. Enemy AIs compare "ticks in this state" against constants, using ==, <= and >=, so the count has to be exact. A new StateAge field starts at zero in Construct. SetState resets it to zero and then plays the action through SetRect with zero ctrl and alt. RunAiTick adds one and then calls Think, so on the first Think after SetState the age reads 1, not 0. Subclasses that test equality against a constant depend on that ordering, so I must not swap it. GetStateAge exposes the count.

The behaviour hooks default to doing nothing: OnTick, UpdateBehavior, OnAttackEffect, ApplyPursuit, Spit and IdleUpdate. Think by default forwards to OnTick, and ShootOrIdle only opens the named action, so enemies decide what to override. The enemy subclasses must be renamed to override these same members and call GetStateAge, SetState, MoveTo, FindTarget and GetOwner. Those subclasses also call IsState and GetAnimStartFrame, and the Target field is used here but not declared in this part of the file. All three still need a look to confirm they exist with matching signatures, probably in EnemyAIBase and elsewhere in the host.

Several dispatch branches return a double from a three- or four-argument numeric overload. I have no host-level numeric members to route them to. Those branches now return ValueConverter.ToDouble(this, field, dynargs). I'm not confident that gives the value callers expect, so it needs checking rather than trusting. The Attach branch casts rather than converts, so a value that isn't an IRegionStore still throws before Attach runs. Field reads and invocations of GetOwner and FindTarget should call the same member so they agree.

Tests should pin down the following. A new host reports a state age of zero. SetState resets the age even after several ticks. RunAiTick increments the age before Think observes it. MoveTo reaches the store as Configure(x, y, false, null, 0, 1.0). The four-argument Configure passes key 0 and scale 1.0. SetState forwards to SetRect with zeros for the last two arguments. GetOwner and FindTarget return the store's primary and secondary, whether reached by field read or by invocation. Invoking the numeric-overload hashes needs its own test so the actual return value is known.